When a test is set up from its arguments, the sample count taken from the fourth argument goes straight into the current sample index without any check. A value below one or above the allowed maximum number of samples should make setup fail, so an impossible sample count never reaches the test.

Right now the setup code parses args[3] with int.Parse and Utilities.NumberFormat and writes the result straight into testResult.CurrentSampleIndex. A parse failure probably lands in the surrounding catch. A number that parses fine but makes no sense still gets through: zero, a negative number, or something larger than MaxSamples. Later sample handling presumably indexes or sizes things by that count, so a bad value would show up far from its cause. I will parse into a local, reject it by returning false when it is below 1 or above MaxSamples, and only assign it when it is in range. Returning false fits, because that is how this method already signals a failed setup, and an early return stops the bad count from being stored, though Resolution1 may already have been set by then.

The same parsing appears in a sibling test class, which needs the identical guard. Tests should pin down that 1 and MaxSamples are accepted, that 0, negative values and MaxSamples + 1 are rejected, and that CurrentSampleIndex stays unchanged after a rejection.